The address book search does not remember the user's "search by" and "match by" choices between visits. The ship-to address search does. Both searches should reliably restore their own saved choices without overwriting each other, so users don't have to reselect them every time.

On page initialisation, GetSearchCookieValue restores the dropdowns after the defaults are set. The ship-to address search reads under SearchType.Address, and the address book search reads under SearchType.ShipTo. On the save side, ProcessFindAddress writes under SearchType.Address, but the address book search handler writes under SearchType.AddBook. The address book pair is therefore saved under one key and read back under another, so its preference is never restored. It may even pick up whatever is stored under ShipTo. The names also blur which search is which: "ShipTo" is read for the address book, while "Address" is used for the ship-to search.

I could change only the read to use AddBook. Instead I'm giving each search one unambiguous member, ShipToAddress and AddressBook, and using each in both its set and get calls. That makes a future mismatch easy to spot. The enum probably needs these members added, and any other uses of Address, ShipTo or AddBook still need checking before the old ones are dropped. Values already stored under the old keys won't be read, so users lose their saved choice once. A test should set each search's dropdowns, run the search, reload the page, and confirm each pair restores independently.